The server can now answer that it is waiting for the game to reset, that it wants the game reset, or that the service has ended. Today the client never recognises any of these, because the result checks for them always say no. A service end or a requested reset should show an OK dialog that resets the game. A waiting reset should leave the game waiting rather than being treated like a generic failure.

Right now `IsWaitingReset`, `IsRequestReset` and `IsServiceStop` return false unconditionally. A comment explains why: no `ServerInterface.StatusCode` value stood for a reset or the end of the service. The status enum is gaining WaitingReset, RequestReset and ServiceStop, so that reason is gone. Each check should follow the same shape as `IsMaintenance` and `IsNeededVersionUpdate`: true only when `IsFailed()` holds and `resultStCd` equals the matching code. I keep the `IsFailed()` guard so a stale status on a successful result never triggers a reset. The old comment goes, and each method gets a summary like its neighbours.

The harder question is where these fit in `IsUnavailableFailed`, which lists the failures no caller handles by status. RequestReset and ServiceStop belong there. Like multiple login or a rejected version, they end in a generic OK dialog, and here that dialog resets the game. WaitingReset does not belong there. The waiting case is meant to keep the game waiting, so folding it into the unavailable path would show a dialog instead. The code that acts on these checks, such as the error watcher and dialog text, still needs a look to confirm it uses them. A test should show that ServiceStop brings up the service-end text and RequestReset the timeout text, each with OK, and that pressing OK twice resets the game twice. It should also show that WaitingReset comes back as that status and leaves the watcher in its wait-reset state with the dialog idle.